Long transaction narrations that wrap onto continuation lines in the report lose a character at the start of each continuation line, so the printed wording is garbled. Every character of the narration should appear exactly once across the wrapped lines, in order.

The first line of the narration probably covers the characters before index 54, since nNx starts at 54. The loop then reads each continuation chunk with Substring starting at nNx + 1, so the character at nNx is never printed. When more than 55 characters remain, the chunk runs from nNx + 1 for 55 characters. Otherwise the length is narrationLength - nNx - 1, which reaches the end of the string but still skips index nNx. The comment says "starting after index nNx", which matches the bug rather than what the report should do.

The fix is to start at nNx and use narrationLength - nNx as the length of the last chunk. That length stays in bounds, and a chunk of exactly 55 remaining characters is taken whole. I still need to check how nNx advances inside the loop, presumably by 55, so that chunks neither overlap nor leave gaps. I also need to confirm the first line ends just before index 54. The comment should say "starting at index nNx". Tests should check narrations of lengths 55, 109, 110 and 111: each character appears once, nothing throws, and a fully blank chunk still ends the loop.